The handle returned when a one-shot animation callback is registered is one higher than the key it is stored under. Passing it to remove does nothing useful anyway. Callers need that handle to cancel a pending one-shot before it fires, the same way they cancel repeating callbacks.

Today the one-shot registration stores the callback in oneShotCallback_ under counter_, increments counter_, and then returns the incremented value. The caller gets the next key, not its own, and that key probably belongs to whatever is registered next. remove only checks callbacks_, so a one-shot handle can never cancel its one-shot. It could also hit an unrelated repeating callback that took the following key. I'll return counter_ - 1 so the handle matches what add returns, the key just stored.

In remove, I'll also drop the handle from oneShotCallback_. This relies on keys being unique across both dictionaries, which holds if add and the one-shot path share counter_; that still needs a look. Dictionary.Remove on a missing key is harmless, so a one-shot that already fired, or a repeating handle, is fine. The AnimationEvent stays on the clip, so I need to check that firing with no dictionary entry is handled quietly. A test should check that the returned handle equals the stored key, and that removing a one-shot before playback stops it from being invoked.